In the lighting settings class, the setters for the enabled flag and the blend ratio raise Change through a local holding the event args that is named obj1. That name says nothing, and it makes this common event-raising code harder to read and maintain. Rename it so the code reads clearly, with no change in behaviour.

The m_enabled setter and the m_ratio setter do the same thing today. Each stores the value, declares a local EventHandler named Change and an EventArgs named obj1 set to EventArgs.Empty, copies this.Change into the local, and invokes it with (this, obj1) if it is non-null. The name obj1 is meaningless. Calling it e matches the usual (sender, e) convention and the handler's own parameter name. I am keeping the rest as it is: the local copy of the delegate (which the comment explains is there to guard against a handler being removed between the check and the call), the notify-on-every-assignment behaviour, and the separate declaration and assignment.

I could fold this into a shared raise helper or use a null-conditional invoke, but that goes beyond a rename. Other setters further down, probably the ambient-light one and others, may use the same pattern, so I should check them and rename them the same way for consistency. Since only a local name changes, there is no new behaviour to test. Existing tests that check Change fires on every assignment of the enabled flag and the ratio should still pass.